The player constructor and the energy-bar drawing code in the player class have redundant parentheses and an unneeded int cast. This makes the positioning expressions harder to read. Tidy them so the arithmetic reads plainly, with player positions and energy squares left exactly where they are now.

In the player constructor, x is set to (500 - Bitmap.Width) / 2 wrapped in an extra pair of parentheses. y is set through an (int) cast of a parenthesised ternary: 560 for player 1, otherwise 140 - Bitmap.Height. Both branches are already int, so the cast does nothing. In the energy-square drawing, the player 2 x offset is (float)((450.8 - 49.2 * i)) with a doubled pair of parentheses. None of this changes behaviour. It is only noise next to the comments that explain the 560/140 edges and the 451 and 450.8–491.8 square spans.

I am removing only the redundant grouping and the cast, keeping the same operator order. The conditional operator binds more loosely than subtraction, so p_1 ? 560 : 140 - Bitmap.Height still means 140 minus the height for player 2. Integer division stays integer, and the float cast still wraps the whole subtraction. Nothing else needs to change. A test could check that a player 1 and a player 2 built from the same bitmap get the same x and y values as before.